In the MJD-to-DateTime conversion, the calendar month and year are held in variables named `ph` and `pp`, which say nothing about what they contain. This makes the Julian-day arithmetic hard to read and check. The names should describe the values, and behaviour must not change.

The conversion splits the day number into year days, then computes `pMonth` with the 30.6001 factor and `pDay` from the remainder. After that it derives the real calendar month as `pMonth - 1 - 12 * (int)(pMonth / 14.0)`. From that month it derives the calendar year by subtracting 4715 and a correction from `pYear`. Both results go into `System.DateTime`. The trouble is that `ph` and `pp` look like the hour and something else, which is misleading next to `pHour` and `pMin` just below. I'll rename them to `pCalMonth` and `pCalYear`, which sets them apart from the intermediate `pMonth` and `pYear`.

This is a pure rename. The expressions, the integer truncations and the constructor argument order stay exactly as they are. The month still feeds the year's correction term, so both uses have to be renamed together, and so does the constructor call. The names are local, so nothing outside the method changes. An existing round-trip test around January, February and year boundaries should still pass and is enough to confirm the behaviour is unchanged.